Reading a setting from the INI manager crashes whenever that key was never set in the file, or when its value is blank. Callers should get "no value" back and be able to fall back to a default. Separately, the list of key names is a second copy of the key enum that has to be kept in the same order by hand, and adding a key can quietly put it out of step.

Today IniManager keeps keyNames as a hand-written string array, and a tIniKeys value cast to int indexes both that array and values. If someone adds, removes or reorders an enum member without editing the array the same way, lookups point at the wrong name. Every entry is a plain identifier except "PortController.NET.dll", "ACBase.ini" and "BPEenvironment.ini". An enum member cannot hold a dot, so I need to check how tIniKeys spells those. If I build the array from Enum.GetNames(typeof(tIniKeys)), the names match the enum's order by construction. But any key whose enum name differs from the text written in the file would stop matching, so GetKey's handling and the existing INI files still need a look. The enum's member order also needs checking to confirm nothing shifts.

GetValue trims values[(int) key], splits it on terminators with empty entries dropped, and takes [0]. A key that was never set is null, so this throws a NullReferenceException. A value that is blank after trimming gives an empty array, so it throws IndexOutOfRangeException. I'll treat null as an empty string and return null when nothing remains. Callers that relied on catching those exceptions should probably be reviewed. Tests should cover an unset key, a whitespace-only value, a value made only of terminators, and a normal value with a trailing comment.